The alerts filter cannot yet narrow the alert history by account. The account entries behind it do not keep whether the customer ticked an account, the account's identity, type, balances or number, or the alert kinds asked for it. The customer should be able to tick accounts, optionally limit them to certain alert kinds, and have the history requested for those ticked accounts.

Today this alerts account model has only its existing fields plus an observable `IsSelected` backed by `SetProperty`. It has nowhere to record a filter choice or to identify which account it stands for. The filter group's `UpdateAccount` finds an entry by `ID`, so the model needs a `Guid ID`. It also needs the account fields that the bank and borrow account models are gaining, such as `VendorAccountType`, `AccountSubType`, the balances, `AccountNumberDisplay`, `IncludeInNextAlertUpdate` and `HasLink`, so these entries can be filled from them and grouped by vendor type.

I keep `IsChecked` separate from `IsSelected`. A tick is a filter choice only, and it leaves the existing selection binding alone. I add plain auto-properties because these values are read when filters are applied, so they probably need no change notifications. `SelectedTransactionTypes` holds `UdbAlertType` names. I start it as an empty list so callers never see null, and empty means every kind, which fits the empty request in `AlertHistoryRequest`.

A test should check that a new instance has an empty, non-null `SelectedTransactionTypes`. It should also check that `UpdateAccount` replaces only the entry with the same `ID`.